When the orb collect effect finishes or its tween sequence is killed, the completion callback can fire twice. This happens if the callback itself kills the sequence. The callback should run exactly once per effect, whichever path ends it.

Right now both the sequence's completion handler and its OnKill handler guard on effectGameObject being non-null. Each one calls Despawn, then invokes callback, and only after that sets effectGameObject to null. If the callback kills this sequence, which a caller tearing down UI quite plausibly does, the OnKill handler runs while effectGameObject is still set. It despawns the object again and fires the callback a second time. The OnKill case can also re-enter itself the same way.

The fix is to clear effectGameObject right after Despawn and before invoking the callback. The null check then acts as a one-shot latch. I prefer this to adding a separate "done" flag because the existing guard already expresses "not yet handled." The OnKill path still restores the _orbIcon scale after the callback, but only on the first entry. A test should complete the sequence with a callback that kills it and assert the callback count is one and Despawn runs once. It should do the same for an external Kill.